Deciding whether a user may administer a page's project template currently depends on a hand-written SQL count embedded in the web page base class, which duplicates rules kept in the business layer and can drift from them. Template-admin access should follow the same rules the rest of the application uses. Pages also need an easy way to show the current project template's name, with nothing shown when there is no template.

Right now the page base class decides whether a user has template-admin access by running CountMemberships with a raw query. That query joins project users, projects and roles, and counts the active admin roles the user holds in projects that use the page's template. Template edit authorization is really the business layer's job, so the rule exists in two places. The profile class is already moving off direct Npgsql access: it loads the project name, template id and role through ProjectManager. This class should go the same way. I'll replace the inline count with TemplateManager.IsAuthorizedToEditTemplate(Profile.UserId, ProjectTemplateId), which means adding a using for Branonor.ElsaLix.Business. I'll leave the existing ProjectTemplateId > 0 guard in front of the call so pages without a template never reach the manager. I'm assuming that method applies the same active-admin-role rule, but I still need to check that.

Pages also want the template's name. I'll add a ProjectTemplateName property. It returns null when ProjectTemplateId is below 1, and also when TemplateManager.RetrieveById throws ArtifactNotExistsException, for example because the template was deleted. Any other exception propagates. Tests should cover three things. First, a project admin gets template-admin access through the manager call. Second, a non-admin or inactive-role member does not get that access. Third, the name comes back null both when the page has no template and when the template is missing.